The social area's tests still leave the family map, activities, points, ranks and NPC chat uncovered. Some of these, like talking to an NPC on the map, need the game entered into a scene with characters placed in it. WorldTests already knows how to set that up, but only for its own use. A new social test class should be able to reuse that setup and not copy it.

In WorldTests, InScene enters the game as the server's scene messages would bring it: role "world-hero" (index 5) on the 8x8 map 951 at (2,3). Char builds a Proto_ObjData for a character with a given index, entity type and position. Both are private statics, so only WorldTests can use them. The NPC chat test needs both. It has to stand in that scene and add a TownPeople character at (3,4) with its chat flag on, so its chat button appears. Writing a second copy of the scene setup would let the two drift apart, so I'm making both helpers internal. They stay in the same assembly and keep their signatures and behaviour.

SocialTests gets the same treatment for Receive, Sent, RunUntil, LoggedIn and Family, because the new class brings those in with a static using. That class goes in the "Game" collection, which keeps it from running alongside other tests that share that scene state. The new test should pin down the whole flow. Clicking the NPC's button opens NPCChatPanel, and sending a message queues exactly one Proto_CS_Talk with Index 8 and the typed text.